The hardware settings dialog supports only one EFTPOS terminal and four kitchen printers. Sites with a second payment terminal or a fifth kitchen station cannot configure them from this screen. The dialog should let users choose a secondary EFTPOS device and a fifth kitchen printer, just as they choose the existing ones.

HardwareSettingsView exposes each configurable device through the IHardwareSettingsView interface as a property wrapping a designer control. Eftpos maps to cbEftpos, and Kitchen2 through Kitchen4 map to cbaKitchen2–cbaKitchen4, each typed as IComboBoxSetting. The presenter probably works only through these interface properties, so any device without one cannot be shown or saved. I'll add EftposSecondary backed by cbEftposSecondary and Kitchen5 backed by cbaKitchen5. They reuse IComboBoxSetting so the presenter can populate and persist them the same way as their siblings, with no special handling.

Other parts must change too. The interface needs the two new properties. The designer needs the two combo boxes, laid out next to their counterparts. The presenter has to load device lists into them and read and write their settings. Settings storage probably needs new keys. It's unclear from here whether the secondary EFTPOS also uses EftposOpenCashDrawer; I need to check that. A test should confirm that values picked in both new selectors survive a save and reload, and that leaving them empty keeps the current single-terminal, four-printer behaviour.